The shared libraries this measures service depends on (the data layer, the services layer and the core extensions) are now published under the Inovar namespaces instead of the Galmelio ones. This service still refers to the old Galmelio names in its imports and in several fully qualified calls, so it no longer builds against the current libraries. Please move every reference over to the Inovar names. Enabling or disabling a measure, saving, reordering and copying measures from another school year should keep exactly the behaviour, messages and logging they have now.

This service reaches the shared libraries in two ways. The file header imports `GalmelioDal`, `GalmelioDal.IdentDataConnection` and `GalmelioDal.IdentOrmModel`. The method bodies also use fully qualified names. `AtivarDesativar`, the save path and `UpdateOrdem` each build their user-and-ip object through `GalmelioServices.EnsinoBasico.UtilService.BuildBySubSonic`. `RecuperarDeAno` is declared to return `GalmelioServices.ValidationResult` and builds its results from it. `NormalizeString` chains `StripExtraBlanks`, `StripAccents` and `StripSpaces` from `GalmelioMais.Core.Extensions.StringExt`. The libraries now carry Inovar names, so every one of these references has to move, or the file fails to compile.

The work is a namespace rename and nothing more. I change `GalmelioDal` to `InovarDal`, `GalmelioServices` to `InovarServices` and `GalmelioMais` to `InovarMais`, and leave the rest of each name and each call as it is. I considered adding an `InovarServices` import so I could shorten the qualified calls. I'm keeping them fully qualified instead. The file does not import the services namespace today, and a new import could bring in names that clash with the Dal or ORM model types. A straight substitution also keeps each line easy to check against the old one.

Behaviour must not change. `RecuperarDeAno` still gets its user-and-ip from `DL54_Service.BuildUserAndIp`, which lives in this project and needs no change. The validation messages "Não existem medidas a recuperar.", "Não foi aplicada qualquer configuração." and "Não foi possível concluir a operação." stay word for word. The copy is still logged through `DL54_ConfigLogService.RecuperarAnoAnterior` whether it succeeds or fails. `NormalizeString` must keep calling the three helpers in the same nesting order, since target measures are matched by normalized description. I'm assuming the Inovar `StringExt` behaves the same as the old one. That is probably true, but it is worth a quick check in that library.

The rest of the project has the same references and is being moved alongside this file. The acomodações, monitorização, import, processo-log and sub-medidas-log services all have imports to switch. The EB209f report code has parameter types such as `GalmelioDal.QuestionariosCommonObjects.QQuestionario` and `GalmelioMais.Core.Shared.DownloadContentType`. After renaming I'll search the whole solution for any remaining "Galmelio" text, including project references and config files, because a single missed import breaks the build.

The riskiest detail is the difference between `ValidationResult.ValidResult` and `NotValidResult`. These come from the services library, so the renamed type must be the same one callers of `RecuperarDeAno` already expect. Any caller that names the type explicitly must move to `InovarServices.ValidationResult` too, or the return types will not match.

Tests should pin the behaviour that a rename could quietly break. The test database module resets `schema.sql` before each test and inserts rows with plain SQL, which suits `RecuperarDeAno` well. With no measures in the source year, it should return a not-valid result with the exact "Não existem medidas a recuperar." message and write no log. When every source measure is already present in the target under a normalized description, it should return the "nothing applied" message, which also shows that `NormalizeString` still resolves and matches. A normal copy should return a valid result and leave the new rows in the target year. One more test should toggle a measure with `AtivarDesativar` and read back its active flag, to confirm the user-and-ip builder still works after the rename.